When text is split into UTF-8 byte chunks, characters outside the Basic Multilingual Plane, such as emoji and some CJK extension characters, come out corrupted. Each half of the surrogate pair is encoded on its own and turns into replacement bytes instead of the proper four-byte UTF-8 sequence. Both the chunking path and the plain conversion path in this file need to emit correct UTF-8 for these characters. A pair must also never be split across chunks.

Both loops in this file walk the char array one UTF-16 code unit at a time. For each char they build a two-byte little-endian array by hand and pass it through UTF8Encoding.Convert from UnicodeEncoding.Unicode. That works for BMP characters. A lone high or low surrogate, though, is not valid UTF-16 by itself, so the encoder turns each half into a replacement character. The four-byte sequence that the pair should produce never appears, so emoji and similar characters reach the other side garbled.

My fix is to keep per-character iteration but make the unit a whole code point. I switch from foreach to an indexed loop. When the current char is a high surrogate and the next char exists and is a low surrogate, I take both chars as one string and advance the index past the low surrogate. Otherwise I take the single char. I then encode that string with UTF8.GetBytes. Encoding the whole text at once and slicing the bytes would also be correct. The chunking loop, however, checks `counter >= maxChunkSize - 6` before adding each unit's bytes, and keeping it unit-by-unit means a four-byte sequence is never cut in half at a chunk edge. An unpaired surrogate still goes out alone and becomes a replacement character, as it does today.

I still need to check whether other files do the same two-byte Convert trick and need the same fix. Tests should cover an emoji yielding the bytes F0 9F 98 80 for U+1F600, mixed ASCII and emoji text, and an emoji near the chunk limit landing whole in one chunk. They should also check that a trailing lone high surrogate does not throw.